The plot window depends on the WinForms DataVisualization charting library, and I want that dependency gone. Plotting function cells against their variable cell should keep working without it. The chart should still show axes with round-numbered grid lines and labels, the optional title, and one coloured line per series with a visible marker at each computed point. Where a point has no value, because it is an error or lies beyond a cut-off, the line should break there. Separately, the series list should show "function against variable" for each entry, not the default object text.

Right now FormPlot holds a DataVisualization Chart. On each plot it clears the chart areas, series and titles, adds a new ChartArea and an optional Title, and builds one line Series per SeriesPlotSettings. For each point it adds a DataPoint at (x, y ?? 0), marked IsEmpty when y is null, and sets the empty-point colour to Transparent so the gap cannot be seen. Dropping the charting reference means I draw the chart myself. The assembly is probably unavailable or unwanted in the target environment. Swapping in another charting package would only trade one dependency for another. A line chart with a grid is small enough to draw with GDI+ in a Paint handler.

The control becomes a white PictureBox. I keep the computed data in a field, plotted, as a list of (colour, points) pairs, and the title in plotTitle. The plot handler then only computes, stores and calls Invalidate. The Paint event does all the drawing, and Resize invalidates so the chart rescales with the window. I build the full series list from ComputeSeries before clearing plotted. That way, if one series throws, the existing catch shows the message and the previous plot stays on screen instead of half-replaced data.

For the axes I need round ticks. Scale takes the data min and max. It picks a power-of-ten step near a fifth of the range and scales it by 2 or 5 when there would be too many ticks. It then floors and ceils the ends to whole steps, with a 1e-9 nudge so values already on a tick do not grow an extra step. A flat range, such as a constant function or a single point, would divide by zero. When max minus min is below 1e-12 I widen it by 1 either side. The grid loops run to max plus half a step so that floating-point accumulation does not drop the last line. Labels are rounded to 10 decimals and formatted G6 so values like 0.30000000000000004 print cleanly.

For missing points, I skip any point whose Y is null. I draw a segment only when the previous point also has a value, so a null breaks the line the way the old transparent empty points did. Each valid point gets a small filled marker, which matters for isolated points between gaps. If no series has any valid point, the bounds cannot be computed, so DrawChart returns early. That also covers the first paint before anything has been plotted. The plot area uses fixed pixel margins, with its width and height clamped to at least 10 pixels, so a tiny window does not produce a negative rectangle.

The series list uses a Format handler to show "PlotFunction against YaxisVariable". ListControl only raises Format when FormattingEnabled is true, which the ListBox currently does not set. So I set it, and the handler actually takes effect.

Drawing is hard to assert on, so tests should pin down the data ComputeSeries produces, since the chart is only as right as that. With A1 as the variable over 0 to 4 in steps of 1, x values should be exactly 0 through 4. Formulas should evaluate with the variable substituted: squares, absolute references, a reference to another cell, a quoted "A1" left alone, and a sheet-qualified reference. Error results should come back as null. The Y cut-offs should turn out-of-range values into null, with either bound allowed to be absent. The calculation-sheet tests changing alongside this probably need a separate look.